On the two-state buttons in the options dialog, a button that has an image in the default centred position does not show its text under the image. The caption lands in the wrong place, usually above the visible area, so buttons like "Themes" appear as a bare icon. The text should sit centred horizontally and centred vertically in the space between the bottom of the image and the bottom of the button. Each repaint also creates rounded-rectangle paths that are never released, so they pile up until finalization. These should be freed once painting is done.

In the paint handler, the text position for the image-centred case is computed as (imageRect.Bottom - Bottom) / 2 minus half the text height. Bottom is the control's own Bottom property, which is in the parent's coordinates. The drawing surface is in the button's client coordinates, so the subtraction mixes two coordinate spaces. For a typical button, imageRect.Bottom is smaller than Bottom, so the y value comes out negative and the caption is drawn above the button, clipped away. What I want is the midpoint between the image's bottom edge and the button's bottom edge, which is (imageRect.Bottom + Height) / 2. Subtracting half the measured text height then centres the text in that gap. Using Height instead of ClientRectangle or Bottom keeps everything in the same client space the image rectangle already uses. I also want to extend the comment above the branch so it states the vertical rule, not only the horizontal one.

The second problem is resource handling. CreateRoundedRectPath returns a new GraphicsPath. It is called for the clip outline, for the black border drawn when the button is hovered or pressed, and for the dotted focus outline. None of these paths is disposed. GraphicsPath wraps a native GDI+ object, and buttons repaint often, so this leaks handles until the finalizer runs. For the border and focus paths, I wrap each creation in a using block around its DrawPath call.

The clip outline is a little different because it goes to SetClip. As I understand it, SetClip takes the path's geometry into the Graphics' own clip region rather than keeping a reference to the path. If so, I can dispose roundedButtonOutline right after the call, and the rest of the painting still clips to the rounded shape. That is worth confirming, because a disposed path still in use would fail visibly. The insets stay as they are: BUTTON_OUTLINE_BUFFER for the border and BUTTON_FOCUS_BUFFER for the focus rectangle. Only the lifetime of the paths changes.

A test should pin down the text position. I plan to render a 100x60 button with the caption "Themes" and a 16x16 image into a bitmap. The centred image occupies rows 22 to 37, so the test should find at least one opaque, dark pixel in rows 38 to 59. With the old formula those rows would hold no text. Path disposal is hard to observe directly from a test. The rendering test at least shows that painting still completes after the paths are freed.